The test that exports a block as PDF only checks the PDF's text. It says nothing about pictures. When the histogram is turned on for the evaluation, nobody checks whether the exported PDF actually contains the histogram image, or whether the logo appears on every page. A regression that drops either image would pass unnoticed. I want the test to enable the histogram and pin down which images each page of the exported PDF draws.

Right now `PdfOfABlockIsReadableAndTheNextExportGetsTheNextFreeName` prepares the evaluation with SD-card saving and high decimal places. It exports the first block and reads the text back through PdfSharpCore to find "Bracket B7". Images are never looked at, and the histogram stays off, so that part of the export isn't exercised at all. I'll switch `Histogram` on in the `Prepare` callback. I'll also add a small static helper next to the text reader that opens the file read-only with `PdfReader` and, for each page, counts the entries in the resources' `/XObject` dictionary. A page with no such dictionary counts as zero.

Counting XObjects per page is coarse, but it is robust. Extracting the actual images and comparing pixels would tie the test to rendering details. Checking the content stream for `Do` operators would be fragile too. The expected result is two pages: the first draws two images (the logo and the histogram), and the second draws one (the logo). One caveat: reused resources or form XObjects could inflate the counts, so I'll keep the expectation written down in a comment. The assertion uses the same path as the text read, right after `ReadWhenWritten` has confirmed the file is complete. That way the file isn't opened while it is still being written.